With the language set to English, the status line shows the raw key name "Status.SavingLayout" while a layout is being saved, and not readable text. The German translation and the other language cases have a proper message for this step, but English has none. English should show "Saving layout..." like every other status message. Switching from another language back to English should show English text for this step, not a leftover or the key name.

SetLanguage stores the normalized code in Current, clears _t, runs Init_EN and then ApplyOverrides. A comment near the German Status.SavingLayout line says every language case sets that key but Init_EN does not, so with EN selected T returns the key name. The clear in SetLanguage has a comment that explains it mainly by this gap: without it, going from DE back to EN would keep "Layout wird gespeichert..." under the key. ApplyOverrides also says some keys exist only while a translated language is active, and names Status.SavingLayout as the example. The bug is the missing English entry.

The fix is to give Init_EN a Status.SavingLayout entry, "Saving layout...", placed after CheckingProjectionMode and before ApplyingLayout, with the other status strings. Making T fall back to something other than the key would hide the gap, and every other status key already follows the "English first, overrides second" model. The _t.Clear() call stays, since rebuilding from scratch is still the right approach. But its comment, and the sentence in ApplyOverrides that names Status.SavingLayout as a translation-only key, both become wrong and need rewriting. The German note about T returning the key name goes away.

A test should check that T("Status.SavingLayout") with EN gives "Saving layout...", and that after SetLanguage to DE and then back to EN it gives the same English text. Running a check over all keys that every translated case writes, against the keys Init_EN writes, would probably find any other keys with the same gap. That part still needs a look.